Photo toast bubbles should sit over the local player's character. Right now they are positioned from a different source than the one the character's drawing uses, so the local player's bubble can drift away from or lag behind the sprite. The bubble should follow the character exactly.

The loop over `rooms` places each toast from a world position and a height. For remote players it already uses `avatar.Motion.WorldPosition` and `avatar.ScaleX`. For the local player it converts `playerPosition` with `ToNumerics()`. That value is probably not the position the local character is drawn at, which is most likely the smoothed position held by `walker`. That would explain the bubble drifting while the player moves. The fix is to read the local position from `walker.WorldPosition`, in the same way that remote players read their motion's world position. I keep `playerScale` as the height, because only the position is wrong. Elsewhere in the game, `DrawToasts(transform, transform.M11)` is being called in the draw pass and `UpdateToasts` runs each frame, so this path becomes live now.

It still needs a look whether `walker` is always set up before toasts are drawn. Examples are the first frame after joining and scene switches. If it is not, I need a guard. Other overlays drawn above the local player, such as chat bubbles, should probably use the same source too. A test should move the local player and check that the toast anchor equals the walker's world position every frame, and that it stays unchanged while the player stands still.